The loading-screen tests build the same scene twice. One test puts two station notes in stock, opens the screen for a car, drags both notes onto the car and checks the new loading note. A second test repeats that whole setup under another station and plate only to check that double-clicking a loaded note sends it back to stock and that the car's totals drop. The duplicated setup makes the suite slower and means two places to maintain. The return-to-stock behaviour should be checked in the same flow as the drag, and its assertions must stay unchanged.

Right now `LoadingScreenPutsTheDraggedNotesOnTheSearchedCarsNewLoadingNote` creates notes LC1 (3) and LC2 (4) under "lc16", drags them onto the car and asserts the saved loading note: vehicle "皖A16001", both consignment numbers and a `TotalQuantity` of 7. `DoubleClickedNoteGoesBackIntoStockAndTheCarsTotalsFollow` does the same under "lc19" with LC4 (3) and LC5 (4) on "皖A19001". It opens its own host form and screen, selects all pending rows and calls `DragOntoCar`. It waits for two loaded rows and checks `lbl_PaymentToDwellingValue` is "70". Then it double-clicks the LC4 row through `gridCtrlHaveLoading_CellDoubleClick` and expects one row in each grid, LC4 back in pending, `lb_ReceiveValue` "4" and the payment "40".

The second test's preamble adds nothing: the quantities match the first test exactly, so after the drag the first test's screen is in the state the double-click needs. I plan to fold the double-click into the first test, inside the same `using` block, after the note assertions. That saves one station's worth of seeded notes, one form and one screen per run. It also ties the two halves together: the return is checked against a car whose loading note was just confirmed. Renaming the test to add "AndADoubleClickedOneBack" keeps the name honest. Shared setup in a helper would also remove the duplication, but it still costs two screen lifecycles. The "lc19" data then has no remaining user in this file, so it can go.

Since the first test uses LC1 and LC2, the double-click targets LC1, the 3-quantity note, and the pending-row check expects "LC1". The numbers carry over as before: LC2's 4 stays on the car, so `lb_ReceiveValue` reads "4" and the payment falls from "70" to "40". The "70" check belongs right after the drag, next to `TotalQuantity`, as the baseline for the drop. I pick the row by the bound `LoadingNoteDetailDTO.ConsignmentNoteNumber`, not by index, because the grid's row order after the drag is probably not guaranteed. The test already sorts the numbers before comparing them, which suggests as much.

The edge to watch is timing. The double-click likely triggers a server round trip that updates both grids. So I wait until the loaded grid has one row and the pending grid has one before reading labels. The first half already waits for the drag to finish, so the second half starts from a settled screen. I should confirm that `loaded` and `pending` are in scope at that point in the first test, since the new lines reuse them.

The merged test should pin down four things. The first is the baseline payment of "70" after the drag. The second is that the chosen note leaves the loaded grid and is the single row back in pending. The third is that the receive count follows the remaining note, and the fourth that the payment drops to "40". Nothing outside the test file needs to change. The billing-query tests elsewhere are being reworked alongside this, but this file does not depend on them.